Code outside a given BlockInputEngine has no way to find out whether input is currently locked somewhere else, unless it holds a reference to the right engine. We need a single global query that reports whether any active engine is blocking input. Other systems can then hold back their own actions while input is locked.

Today each BlockInputEngine keeps its own list of BlockInputToken objects and a _blockedUntilFrame value, and it answers IsBlocked() only for itself. Callers that just want to know whether input is locked anywhere would have to find every engine in the scene themselves. That is awkward, and it is easy to miss one.

I'll keep a static registry of live engines. Each engine adds itself in OnEnable and removes itself in OnDisable, so disabled or destroyed components stop counting. A static query then walks that list and returns true as soon as one engine reports IsBlocked(). I'm choosing this over searching the scene on every call, which would be slower and would still pick up engines that are present but inactive. The loop also skips null entries, to guard against an engine destroyed without OnDisable running, which is probably rare.

The call sites that should use the new query still need a look. A test should cover three cases: enable two engines, lock one, and expect true; unlock it and expect false; disable a locked engine and expect false.